Several places in the recorder build the same four border strips around a rectangle by hand: the invalidation of the region frame, the shaped recording overlay, and the region selector's border. These copies should share one definition of the strips, so that they cannot drift apart and the frame is repainted and shaped consistently.

Today this file repaints the frame by inflating lastRect by penWidth + 2 and then writing out four Invalidate calls. Each call covers a strip of width w * 2 along the top, bottom, left and right edges. The same four-rectangle arithmetic also appears in RegionSelectForm.BorderParts and in the recording overlay's ShapeOverlay, there with a strip width of w. Three hand-written copies of the same pattern are a place where an off-by-one in Bottom - w or Right - w could slip into one copy only. I want a single internal static helper on RegionSelectForm that returns the four strips lying inside a given rectangle for a given width. BorderParts and ShapeOverlay will call it, and this invalidation will loop over its result.

Here I pass Rectangle.Inflate(lastRect, w, w) and a width of w * 2, so the invalidated area stays what it is now. In ShapeOverlay the camera box is added only when it is visible, not passed as Rectangle.Empty, and that needs a check that ShapeWindow still behaves the same. A test should pin the four rectangles the helper returns for a known rectangle and width.